The junction chain in the corridor tools menu stops at the point where the road regions are split at the fillets. There is no way to pick the half-road and fillet assemblies, to record which subassembly targets they need, or to build the corridor for the intersection itself. Users want one menu step that finishes the job. It should save the target mapping in the drawing and drop the road region that lies under the junction's centre. It should then create a single intersection corridor along the fillet alignments and profiles, with the fillets' offset targets set to the two road centrelines.

Today the test drives road A eastwards and road B northwards, builds the fillet alignments and their profiles from the road surfaces, and splits the road corridor. It then asserts region starts of 0, 37 and 63 on the road baseline. That is where the chain ends, and the menu's summary says the same: fillet profiles and region splits. What is missing is the last step, which turns those pieces into an intersection corridor. Without it the user has to assemble the corridor and set every target by hand.

I am adding a menu button, btnKavsakKoridor, labelled "Tipkesit Hedefleri ve Kavşak Koridorları". It calls KavsakKoridorlari, which asks for three assemblies under the roles Road1, Road2 and Fillet. A mapping dialog shows each assembly's target slots, and "Kaydet ve Kullan" saves that mapping in the drawing, so the next run does not have to map the same assemblies again. I prefer this to hard-coding target names, because user assemblies name their targets freely; here they are Width_Target, Outside_Elevation, Edge_Offset and Edge_Elevation. The form grows to make room for the button, and the class summary should mention the mapping, the road region rules and the intersection corridors.

For the region rules, the road region that lies between two fillets is the junction's centre. I remove it, because the fillet corridor covers that area, and keeping it would build the same ground twice. The regions before and after stay, and they probably get the half-road assemblies beside the fillets. The corridor is named from a running number and both road names, for example KVS_KAVSAK_001_Yol_A5_Yol_B5. The report lists the two roads and the baseline count.

The test, renamed to cover the whole chain, should pin down four things. The road baseline keeps only the regions starting at 0 and 63. The report line names the corridor, the two roads and "Baseline: 4". The fillet's baseline in the new corridor uses the fillet profile created earlier. The offset target on its first region is exactly the two road centreline alignments, compared without regard to order because target order is not guaranteed.